On the site management page, editing a site and then pressing "Annuleren" does not leave things as they were. The table already shows the typed name even though nothing was saved. Worse, the cancel button also submits the form, so the "cancelled" change can end up saved. When the server refuses a save or an add, the page says nothing, closes the editor and loses what was typed. Cancelling should change nothing, and a refused save should show an error and keep the editor open with the user's input intact.

Right now EditSite sets sd to the very AAParams object that sits in siteList, found with FirstOrDefault. The editor binds to sd, so every keystroke changes the row in the table as well. Cancelling only hides the dialog, and the list keeps the typed value. The Annuleren button in the dialog has no type attribute. Inside a form, that makes it a submit button, so cancelling can also set off the save path. UpdateSiteData and AddSiteData call PutAsJsonAsync and PostAsJsonAsync, ignore the response, reload with GetSites and hide the editor no matter what happened.

I will give the editor its own copy. In EditSite I will build a new AAParams with cityId and cityName taken from the matching row. The list object is then never touched until a save succeeds and GetSites reloads it. If no row matches, sd is still null, the same as before. If AAParams gains more fields, this copy has to copy them too. For the button, I will set type="button" in the dialog's render code. That is a better fix than trying to cancel a submit from inside CancelClick. For failures, I will inject ToastService and check IsSuccessStatusCode. On a non-success response I will show an error toast with the numeric status code and its name, then return before GetSites and before IsEditorVisible is set to false. The dialog stays open with sd unchanged. I am keeping the two titles apart, "Site niet opgeslagen" and "Site niet toegevoegd".

The test should check both paths. First, edit a name and cancel. The table and the server store should still show the old name. Second, remove the site on the server and then submit. The error toast should appear, and the input should still hold the typed value.